In the help book selector, the field holding the previous data set's name is called `prevState`. That suggests a menu or UI state. It actually holds a data set's enum name, which makes the click comparison misleading. It should be renamed to say what it holds, with no change in behaviour.

In `Awake`, `prevState` is filled once from `EvmevanManager.Instance.PreviousEvmevanSet.ToString()`. In `OnClick` it is compared as a string against `bookID`. On a match, `preSetOrganizerState` is set to `OrganizerState.Pages` and the menu switches to "HelpSelectPage". The class also has a public `menuState` field. A private `prevState` next to it reads like a previous menu state, but it really is the name of the previous data set. I am renaming it to `previousDataSet`. This goes with similar naming cleanups elsewhere, such as `g_AgeCutOff` becoming `ageCutOff` and the event handler becoming `OnOrganizerStateChanged`.

The field is private, so only its declaration, the assignment in `Awake` and the comparison in `OnClick` need to change. Nothing outside the class, serialized data included, should depend on it. The value is captured once at wake and compared as a string, and I am leaving both as they are, because this is meant as a pure rename. A test should confirm that matching and non-matching `bookID` values still take the same paths.